The two soft white glows behind the app are meant to sit toward the upper-left and the lower-right of the window. Today their positions come from constants that control the map image's size, offset and opacity. So they do not land where the design puts them, and any change to the map layout moves the glows as a side effect. The glows should have their own fixed positions, independent of the map. The code should also make clear which glow is which.

In the constructor, `_radialA` and `_radialB` get their fills from `MakeRadial`. The first gets a 0x0F-alpha white with `MapTopOffsetFraction` and `MapOpacity` as its two position arguments. The second gets a 0x0A-alpha white with `MapWidthFraction` and 0.75. Those arguments are probably the gradient centre in 0–1 brush space. If so, the glow centres currently depend on whatever values the map constants hold, and that is unrelated to the glows. Passing an opacity in as a coordinate makes it clear this is a mix-up, not a design choice.

I'll give each glow literal coordinates that match its intent: 0.15, 0.2 for the first and 0.85, 0.75 for the second. I'll keep the colours as they are. The map constants stay in use for the map image itself (`_map.Opacity = MapOpacity`, `w * MapWidthFraction`), so I don't touch them. I considered adding new named constants for the glow centres, but two one-off coordinates read clearly enough inline once the fields say where they belong. So I'll rename the fields to `_upperLeftGlow` and `_lowerRightGlow`. That means updating the `_root.Children.Add` calls and the `SetRadius` calls, where the 420 and 460 px radii stay the same, as does the child ordering. Elsewhere there is a similar small naming cleanup in the import screen, where `filed` becomes `filled`.

A test should build the control, read each glow's brush, and assert the gradient centres and colours. It should also check that the map constants no longer feed into the glow brushes. Beyond that, a visual check at a couple of window sizes is worthwhile, since radius scaling still runs through `SetRadius` with the current width and height.